Two `FiltersGroup` instances that hold exactly the same filter values (for example a copy of a group) do not compare equal today. Equality should follow the filter values, so a copy equals its original and has the same hash code until one of its values changes. That lets groups be compared reliably and used as keys.

`FiltersGroup.Equals(object)` checks the type, then decides equality with the `==` operator on the cast object. Unless `==` is overloaded for this type to compare members, that is reference equality, so a member-wise copy counts as different even with identical values. If `==` is overloaded and calls back into `Equals(object)`, it could recurse instead, which still needs a look. I want `Equals(object)` to hand off to the typed member-wise comparison. I also want the doc comment to say that this comparison is what decides equality, and that `GetHashCode` must use the same fields. I still need to check that the typed comparison covers the fields that matter and that `GetHashCode` matches it. Otherwise equal objects could hash differently.

For the test, I clone a group by calling `MemberwiseClone` through reflection, with `ReportTitleName` and `DebtMin` set. This gives a shallow member-wise copy without relying on any copy helper. The test checks that the copy is equal and hashes the same. It then changes `DebtMin` on the copy and checks that the two are no longer equal. That proves the comparison really looks at values and does not always return true.